The article's product descriptions are reached under several different names and index ranges across the database code: a ProductDesc array, separate ProductDesc02-style properties, and Item. The four columns ProductDesc02 to ProductDesc05 should go through one indexed description member everywhere, so reads and writes agree on which slot holds which column.

This reader fills the article from a data row. It copies ProductDesc02 through ProductDesc05, each through CStr, into Article.ProductDesc at indexes 1 to 4, and leaves ProductDesc01 unread. The other database routines do not agree with it. One loader writes Item(1) to Item(4). The parameterized insert binds named properties ProductDesc02 to ProductDesc05. The SQL-string insert reads ProductDesc(2) to ProductDesc(5). So the value saved for a column may not be the slot this reader filled, and it is hard to follow which index means which column. I am moving all of these onto one shared member instead of keeping the array beside the named properties.

The other call sites use indexes 1 to 4 on the new member. Here I write indexes 0 to 3, and the comment above still says "Indexes 1 to 4". Before settling this, I need to check whether the new member is zero- or one-based and make this reader match the save paths. Otherwise the read and write paths drift apart again. A test should load a row with distinct values in the four columns, save it through both insert routines, and confirm that each column gets its own value back. It should also cover DBNull values going through CStr here.